The search pages build their query string and set their search-type and gig-pay filters using nullable checkbox and radio-button checks written as `IsChecked.GetValueOrDefault() && IsChecked.HasValue`. The `HasValue` half adds nothing, yet readers assume it guards a special case. The conditions should be reduced to their plain meaning, with no change in behavior, so the checks are easier to read and stay consistent across the search pages.

`IsChecked` is a nullable bool. In this file, `hasImage`, `pay`, `nopay` and `title` are each tested as `GetValueOrDefault() && HasValue`. `GetValueOrDefault()` returns false when there is no value, so whenever it returns true, `HasValue` is already true. The second operand never changes the outcome. I'm dropping it in the search query string (the hasPic "1"/"0"), in the pay/nopay branch that sets `gigType`, and in the title check that sets `searchType` to "T". The null (indeterminate) case still comes out false, just as it does now.

I'm keeping `GetValueOrDefault()` rather than switching to `IsChecked == true`. Both are correct, but this file already uses `GetValueOrDefault()`, so keeping it makes the smallest edit. The other search pages need the same cleanup: the services page has the same doubled check, and the housing page has a redundant `== true` after `GetValueOrDefault()`. There is no intended behavior change. A test should confirm that checked, unchecked and null `IsChecked` states still produce hasPic "1"/"0"/"0", the same `gigType` ("forpay", "nopay", or the fallback branch), and the same `searchType`.